On X11, freezing the screen grabs the whole root window, including any part no monitor covers, for example after a left-hand output is switched off. The saved image then holds the wrong pixels. The freeze should cover only the monitors so the framed region matches what the user sees. The motion-capture HUD test must still find the HUD.

The still capture will now ask the dialog owner window for the monitor layout, so that window probably exists and is visible whenever a recording starts. It shares the title ClipFrog. The motion-capture test finds the HUD by searching visible windows named exactly ClipFrog. It then keeps the single one whose HEIGHT is under 300, which leaves room for the Settings window. A tiny owner window also passes that test, so Single would throw because there are two matches.

The title cannot tell the windows apart, so I'll tighten the geometry check: height above 10 and below 300. The lower bound assumes the owner is only a few pixels tall and the HUD is well over 10. Both assumptions are worth checking against the real window sizes. I'll update the comment to mention the owner. The test still pins down that the HUD lies horizontally inside the 1280-wide screen.